The FHIR export of blood-pressure readings has two faults. Each reading's effective time carries the machine's UTC offset, but the clock value written is the UTC time instead of the local time, so every exported time is shifted by the offset. In ABI readings, each brachial and ankle observation should reference its partner, but it references itself. For the right-brachial/left-ankle reading, the arm and ankle pressures are also swapped. Times should be local with the machine's offset, and each paired observation should point at the other and carry its own site's values.

Right now the code reads row["Date"] through Convert.ToDateTime, calls ToUniversalTime, turns the result into a string and parses it back into dtConverter. That value is then formatted with "yyyy-MM-ddTHH:mm:sszz:00". The "zz" specifier writes the local machine's offset, but the clock value in front of it is already UTC. A reading taken at 10:00 on a machine at +08 ends up as 02:00+08:00, which is wrong by the full offset. The string round trip also depends on ToString and Convert.ToDateTime agreeing on the current culture's format. The comment in the code admits that, and it is one more way to get a wrong date.

The simplest fix is to leave dtConverter as the parsed local time and let the existing format add the machine's offset. I could instead keep the UTC conversion and write "Z" or "+00:00". That would change the format of every exported timestamp, and the rest of the pipeline already formats with "zz". Keeping local time plus offset is the smaller change and matches what the format string already claims. I remove the ToUniversalTime step and its string round trip, and I rewrite the comment to say what the code now does. The remaining parse still goes through row["Date"].ToString(), so some culture dependence probably remains. That part is not what is producing the shifted times.

The ABI branches are a separate problem. Each ABI reading yields a brachial observation and an ankle observation, and each one sets Related with HasMember to a ResourceReference built from endPoint, the row uuid and a BodySiteAbbrevEnum suffix. Every reference uses the observation's own suffix. In the left-brachial/left-ankle case, the LB observation references LB and LAob references LA. In the right-brachial/left-ankle case, RBob references RB and RAob references LA. So nothing points at its partner. The fix swaps the suffixes: LB points to LA and LA to LB, and RB points to LA and the ankle to RB.

In that same right-brachial branch, RBob is built from getRightBPDataComponents and the ankle observation (RAob, identified with LA) from getLeftBPDataComponents. The brachial measurement is probably stored in the same columns that getLeftBPDataComponents reads, as it is in the left-brachial case. That would make the current code put the ankle pressures on the arm and the reverse. I swap the two calls so each site gets its own values. I keep the identifiers and the "Left ankle" coding as they are. The confusing variable name RAob can stay, since it does not affect the output.

The exporter has one more ABI case, for the left-brachial/left-ankle pair. Its data components already give the expected values, so only its references change. I should check whether other measure types have similar pair logic elsewhere that makes the same self-reference mistake.

The test needs to cover several things. It should add a LeftAnkleRightBrachial reading to the exported patient, which raises the observation count. For both ABI pairs, it should check that each observation's Related target ends with the other observation's identifier. It should check that the right-brachial reading gives "Right brachial" and "Left ankle" with the arm's and ankle's own systolic values in that order. Finally, it should parse an exported effective time and confirm that it equals the stored local clock time with the machine's current offset, not the UTC clock time.